The result types returned by the account slot list name their fields inconsistently. The add result uses InvalidSlots while the connect summary uses Invalid, and "address" and "email" are mixed. The names should line up so callers and tests can read results consistently.

Today, when AddMore cannot add anything because CanAddMore is false, it builds its result with the named argument InvalidSlots. The connect-all summary is built with Invalid and LastConnectedAddress. The summary already calls the invalid count Invalid, so the add result's InvalidSlots is the odd one out. The new tests read summary.LastConnectedEmail, and the property name tells callers what the value holds: the email of the last slot that connected. I am renaming the record parameters to Invalid and LastConnectedEmail. The named arguments in this file have to follow, or the file will not compile.

I keep the named-argument style rather than switching to positional construction. Named arguments keep the two int fields of the add result from being swapped silently. Other users of these record members probably need the same rename, and I should search for them. Since the tests build AccountSlotAddResult positionally and compare with it, they should confirm that the order Added, then Invalid, is unchanged. They should also confirm that LastConnectedEmail holds the last connected entry's email.